The static helper that every Google Sheets and Docs operation uses is named `Util`. That name says nothing about what the helper does. Its preamble hands the request context to error handling, and it is also used for blank-string checks and text escaping. It should carry a name that reflects its role, so that callers across the operations read clearly. No behaviour should change.

In the worksheet-adding operation, `Execute` starts with the shared preamble. When `Util.s()` holds, the context goes to `Util.OU`. The method then uses `Util.fY` to pick a feed URL: the feed link first, then a URL built from the last path segment of the id, then a lookup by name through `FindContentSource`. If the lookup result or the inputs are blank, it throws `AddWorksheetException`. The other operations use the same helper for the preamble, for `fY` blank checks, for `fD` escaping in XML bodies, for `YI` defaults and for `fi`. I am renaming the class to `ErrorContext`, because its first duty is taking the context for error reporting. Giving it a different name at each call site would be less clear, and that is why I rename the class itself. Only the class name changes here. The member names `s`, `OU`, `fY` and `fD` keep their current names.

Every reference has to change in the same pass, in the row, ACL and entry-update operations as well, or the build breaks. The class declaration has to change too, so I still need to search the project for any remaining `Util.` uses. A test should confirm that the feed URL chosen in each branch and the error messages are unchanged. In particular, a blank feed link, id and name should still produce "The feed link, Id, or name must be specified."